NewId's parameter is called props, but the helper gets used to allocate IDs for any object table, not just props. The misleading name makes callers and readers think it is prop-specific. Rename it to reflect the general purpose, with no change in behavior.

NewId takes an IDictionary of DatabaseID to GameObject plus a template GUID and a seed. It derives a salt from StableId(seed) and probes up to 4096 offsets. For each offset it builds a DatabaseID from ModId and IdBase plus the salted offset masked to 16 bits. It skips any candidate that equals the template or already exists in the dictionary. Nothing in the method depends on the dictionary holding props, and the summary already speaks of candidates "in the table". So calling the parameter props is just a misnomer, and I'll rename it to table to match that doc text.

It's a private method, and callers pass the argument by position, probably. A local rename should compile cleanly, though I'll still search the file for any named-argument use of props to be sure. Behavior is unchanged, so the existing tests for ID probing and wraparound should pass as they are. No new test is needed.